The new bonus and arrears tests need a worker near the maximum contribution base who has the agreement's two prorated extra pays on their record. That worker comes from a different creation helper, and today the only code that copies the agreement's extra pays onto a worker's record is buried inside a private helper that also creates the worker. Other test classes cannot reuse it for a worker they create themselves. The copying step should be reusable on its own.

Right now TrabajadorConPagas creates a worker of the sample centre through WorkerPayrollTests.TrabajadorDelCentroDeEjemplo. It then loads that worker's single record with GetFicha and adds one paga extra per agreement pay returned by GetPagasExtraConvenioCentro. Last, it saves the record and returns the worker. Because the helper is private and tied to creating the worker, a test that makes its worker some other way, such as the near-the-maximum helper built on TrabajadorConNominas, has no way to give that worker the agreement's pays.

I'll move the copying into its own internal static method that takes only the worker id. Taking an id rather than a TrabajadorDto fits callers that hold other types, such as a listing DTO. It also means the record has to be fetched fresh through service.GetById(trabajadorId).Fichas.Single(). That call still assumes the worker has exactly one record. TrabajadorConPagas keeps its signature and simply calls the new method, so existing tests behave as before. The arrears tests then pin the resulting base: 4,180 plus the prorated pays gives 4,876.66.